The import code wraps the cabinet id in a conversion every time it looks up a file cabinet, in both the folder-watch path and the folder import path. The conversion adds noise and analyzer warnings. I want these lookups cleaned up, with import behaviour staying exactly as it is.

Both cabinet lookups pass `FCGuid as string` to `conn.GetFileCabinet` and then call `GetFileCabinetFromSelfRelation()`. `FCGuid` is probably already typed as a string, so the `as` does nothing. If so, it can never turn a value into null, and dropping it changes nothing at runtime. I still need to check the declaration of `FCGuid` and the `GetFileCabinet` overloads. If the field were `object`, the bare call would either fail to compile or bind to another overload, and both would be real changes. Keeping a cast "for safety" would hide that question rather than answer it.

The nearby comment says a null connection from `GetServiceConnection?.Invoke(ID)` makes this line throw, and that the per-event catch handles it. I am leaving that as it is. The same cleanup of needless casts runs through other files, so this file should match them. A test should confirm that a folder import still resolves the same cabinet for a given id.